When the app is paused and resumed during a limited-time gacha bonus, the countdown resets to the full bonus length minus the pause, so time already spent before the pause is lost. The timer should instead continue from where it was, less the time spent paused.

In OnApplicationPause, the resume branch measures the paused span as DateTime.Now minus old_time. It then sets timeSpan to LimitedTimeBonusToDate minus LimitedTimeBonusFromDate, minus that span. The whole bonus window is used as the starting point, not the time that was left. Countdown that ran before the pause is effectively handed back each time the player backgrounds the app. The fix is to start from the remaining seconds already held in total_sec, take off the paused span, and write the result back into total_sec. That keeps the timer continuous across any number of pauses.

The remaining time could also be rebuilt as LimitedTimeBonusToDate minus DateTime.Now. That would avoid drift, but it is a bigger change and the doc comment should still describe whatever approach is chosen, so I update its wording. The result can go negative if the pause outlasts the bonus. The code that consumes total_sec probably needs a look to confirm it handles that. A test should pause mid-countdown for a known span and check that the remaining time drops by exactly that span, and that repeated pauses add up.